The coal "kind bow" object type is identified by the bare integer 2 in several places, including the particle burst in PhysicController, the boss spawn rotation in LvlScript, and the neighbour shift in CoalGigantMyPhysic. That is hard to read and easy to break. These checks should refer to the type by its name so they stay in step.

In PhysicController, the switch that spawns destruction particles for each star has a `case 2` branch. It emits several particles in `lvlScript.coalParticleColor`. The 2 means the coal kind-bow type, but nothing in the code says so. LvlScript does the same in its `bombType == 2` rotation check, and CoalGigantMyPhysic does it in `star.type == 2`. If the type numbering ever moved, these sites would silently drift apart. I will use `ObjPhysics.OType.OBJ_COAL_KIND_BOW` at all three sites together rather than adding a separate local constant here, so there is one source of truth.

The switch subject and `star.type` need to be typed so that they compare against the enum. If they are still plain ints, each comparison would need an explicit cast. That is worth checking in ObjPhysics. The sibling cases in this switch still use numbers and probably want the same treatment later. A test should confirm that destroying a coal kind-bow star still emits the coal-coloured particles, and that other types are unaffected.